Any caller that opens a form built on VorgabeMainForm, such as the mobile time import's main window, first has to assign VorgabeMainForm.BaumBilder. Without it the form's tree has no pictures to read. Tests have to set up a dummy ImageList for this. The form should work with no such setup, and use the program's own menu pictures when no caller hands any in.

Right now VorgabeMainForm keeps its tree pictures in the shared s_BaumBilder. LoadBaum reads that field from the constructor, and the doc comment says BaumBilder must be assigned before construction. So every place that builds such a form, including the MobileZeitImportTests setup before it opens frmMain, has to assign an ImageList first. If it does not, LoadBaum gets nothing. I'll make the BaumBilder getter fill s_BaumBilder lazily from FormsCore's BilderCore ImageListMenueImage when it is still Nothing. A caller that sets its own list keeps it, because the setter stays as it is. I'm not adding a guard in LoadBaum, since that would hide the dependency instead of resolving it.

Once the default exists, the test no longer needs the line that hands in an empty ImageList. Dropping it also checks that frmMain opens and shows its groups and fitters with the default pictures alone. Other callers that still assign BaumBilder need a look, but they should keep working unchanged.